ProcessBarcodes starts with needless indirection. It copies the engine parameter into a second local and pulls the ABBYY barcode profile into its own variable before loading it. That clutter makes the barcode path harder to read and maintain. Loading the predefined profile should read as one direct step, with no change in behaviour.

At the top of ProcessBarcodes, the method assigns the incoming IEngine to a local engine2. It stores abbyyBarcodeSettings.AbbyyProfile in abbyyBarProfile and then calls engine2.LoadPredefinedProfile with that profile's ToString(). Neither local does anything. engine2 is only an alias of the parameter, and abbyyBarProfile is read once, right away. I should still check that engine2 and abbyyBarProfile are not used later in the method, because removing them would then break the build.

The plan is to call LoadPredefinedProfile on the engine parameter directly, passing abbyyBarcodeSettings.AbbyyProfile.ToString(). Evaluation order and the string passed stay the same. If abbyyBarcodeSettings is null, it still throws at the same point. No other file needs to change. A test, if added, should confirm that the engine receives the profile name matching AbbyyProfile before the region handling that follows.